Saving a level breaks on any prefab piece whose scene prefab has not been loaded yet: EditPrefab.ToJson reads its position and rotation from the scene object. Every placed piece should save its position and rotation, loaded or not, so that levels keep all their pieces.

Right now ToJson builds "pos" as "x|y" from ScenePrefab.transform.localPosition, and "rot" from ScenePrefab.transform.localEulerAngles.z. When a piece has been placed but its prefab has not loaded, ScenePrefab is probably still null, and reading its transform throws. That most likely kills the whole level save, not only this piece. The scene object copies the icon's transform anyway, so Icon_image already holds the same position and rotation and always exists. Reading from it is simpler than guarding against null and dropping the field or writing a default, which would silently lose where the piece sits.

The output format stays the same: "x|y" for pos and a quoted angle for rot, which LoadJson splits. I'll note in the comment why the icon is the source. A test should save a piece before its prefab loads and check that pos and rot match the icon. It should also check that a loaded piece produces the same values as before.